The screens in the UX_ZALTADOR module still get their security context for proxy database calls from AES_DORLALIN. They should use AES_IMCS like the rest of the project, so that queries and saves reach the iMCS service with the expected credentials object.

In this form, both the select path and the save path pass AES_DORLALIN.GetSECObject() to proxyService. The select path runs DBQuerySelect, whose ORDER BY A.SQ result is read when RTN_CODE is above zero. The save path runs DBQueryExcute and then shows the completion message. Sibling screens in the same namespace change the same way at the same time. One of them also retypes its local from ARGUMENT_SEC to SEC_MODEL, so the service's security parameter is probably SEC_MODEL now and AES_IMCS is the helper that produces it. I swap the provider only and keep the SQL, RTN_CODE checks and messages as they are. I don't wrap it in a shared helper, because every screen already makes this call inline.

Any remaining AES_DORLALIN reference will probably fail to compile once the old provider or type goes away, so I need to search the project for leftovers. That includes the direct-execute calls and stray using directives. A test should confirm that loading and saving on this screen still return RTN_CODE above zero through AES_IMCS.